When the solver builds the solution set for an inequality across consecutive intervals, the text that should join the previous boundary to the current interval is never updated, so the printed solution set comes out wrong or unmerged. It should correctly describe the combined interval.

In the branch where vSoE already contains "$", the code first turns every " and " into " or ". It then tries to rewrite the fragment for the previous boundary into ",prev and Var<=current", where prev is XValues.ElementAt(i - 1).Value and current is XValues.ElementAt(i).Value. The search pattern puts the value before the variable: " or " + prev + "<" + Var. The fragment vSoE actually holds is probably written variable first, " or " + Var + "<" + prev. If so, Replace finds nothing, silently returns the string unchanged, and the interval is never extended.

The fix is to swap the operands in the search pattern so it matches the variable-first form. The replacement text stays as it is. I'd rather fix the match than change how the fragment is written, because other branches probably build or read that same variable-first form, and that still needs a look. Replace acts on every occurrence, so a repeated fragment would be rewritten more than once. A test should take an inequality whose solution crosses a boundary at i - 1 and check the exact vSoE text.